The program-window tests share settings in ways they should not. Only the menu tests point the local settings file away from the machine's own, and only the main settings file gets a temporary name. Tests that need particular local settings write the machine-wide path and delete it afterwards. Each test should instead start on fresh settings of its own, including any local settings text it needs. Also, when the program closes itself during start-up, opening the window appears to succeed, and the test fails later with an unrelated error. It should fail at once and report the message the program showed.

Today `ProgramWindow.Open` gives `ConfigurationXml.FileName` a fresh temporary name and writes the database section into it. It does nothing about the local settings file. `MenuTests` covers that gap in its constructor: it uses reflection to set `MainWindow`'s static `_localConfigurationDirectory` to a temporary directory and `_localConfigurationFileName` to empty. The startup tests, and any other class that opens the window, read and write whatever local settings file the machine has. Tests that need local settings, such as the APB monitor and the image monitor tests, write `MainWindow.LocalConfigurationFileName` by hand and delete it in `finally`. Because those fields are static, the result depends on which test class ran last.

I want one place that sets up a test's settings, and I want it public so tests that build `MainWindow` themselves can use it, such as the first-start and cancelled-server tests. It creates a new directory for each call and puts both files there: the config XML under a fixed name inside it, and the local settings through the same two reflected fields `MenuTests` already sets. It takes an optional text for the local settings file and writes it only when one is given. A test that needs none then starts with no local file at all. `Open` calls this first, so every window a test opens runs on settings of its own. The `MenuTests` constructor setup and the per-test write and delete go away. Writing into a fresh directory is simpler than deleting afterwards, and it leaves nothing for the next test if a test fails early. Leftover temp directories are acceptable.

This changes `Open`'s signature. The full overload gains a local-settings argument before the `params` steps. The short overloads pass `null`, and the environment overload takes an optional local-settings text. Every caller of the long form needs an extra `null`, including the translate-mode test.

The other problem is the silent start failure. `Open` pumps until the window is disposed or one of `panelVisitor` or `panelResident` is visible. If the program shows an error and closes, `w.IsDisposed` ends the pump and `Open` returns a dead window. I pull the visibility check into a `Started` helper. After the dialog driver finishes, I throw `InvalidOperationException` if the window is disposed or not started. That lands in the existing catch, which cleans up as before. To make the failure readable, I wrap each step. Before the step runs, I look for a `labelText` control on the form and remember its text, then pass the form to the original step. The exception then carries the last message shown, or says there was none. The check only runs when a form has that label, so login and other dialogs pass through unchanged.

I am also removing the static constructor that pointed `ALSA_CONFIG_PATH` at a null device. I still need to check where the test run is set up that message-box sounds on machines without a sound card remain covered, or the pool-thread spin could come back.

For tests, the APB monitor test should get its local settings by passing the text to `Open`. The image monitor test can set the reader through the program's own local-settings dialog instead of a prepared file. The first-start and cancelled-server tests should use the new setup helper rather than only renaming the config file. What I want pinned down is that a test starts with no stray local settings, and that a start which closes the window fails inside `Open` with the program's message.